The attribute-chart code calls the same limit-adjusting step on LimitCalculator through several different names depending on which report it lives in: LimitUpLowWrap here, and AdjustCalcLimits, XBarSdProg and ComputeLimits elsewhere. The argument shapes and the surrounding per-type logic match, so a reader cannot tell that these are one operation. This makes the charts harder to follow and to keep consistent. I want every chart report to call this step through a single, descriptive name, with no change to how any control or spec limits come out.

In this report, the Select on the attribute chart type has four branches, 0 through 3. Each one sets SSTotal for the current series from Ewmaxbar. In case 3 that value is divided by Range. Each branch then sets _leftBound from _correlation: divided by the square root of _meanValue for 0 and 3, multiplied by it for 1, and left as is for 2. Case 1 also scales _rightBound by _meanValue. Every branch then calls LimitCalculator.LimitUpLowWrap with the same eight arguments and finally writes Rprilimits.Upper and Lower from the spec values. Only case 1 multiplies those spec values by _meanValue.

The other chart reports run the same sequence. They pass the same kinds of things in the same positions: the two bounds, an index, a length or page, the params, the row array, and two trailing values. But they call the step AdjustCalcLimits, XBarSdProg and ComputeLimits. These names say nothing about what the step does, and they make it look as though each chart has its own special helper. The rename in the other reports moves them all to one name. This file has to follow, or it stays the odd one out and points at a name that is probably going away.

I am choosing a plain rename at the call sites and not pulling the whole per-type Select into a shared routine. The branches look alike across the files, but each uses its own local fields for sample size and sigma. Folding them together would change more than naming and would risk slipping in a behaviour change. Keeping the arguments and their order exactly the same keeps this to a naming-only step. I need to confirm that LimitCalculator exposes UpdateChartLimits with a signature that accepts these argument types, including whatever ByRef behaviour the old entry point had on _rightBound and _leftBound. Case 1 relies on _rightBound already being scaled before the call, so any ByRef write-back must still work the same way.

Beyond this file, I should search the project for any remaining callers of LimitUpLowWrap. If the old name is being removed, those callers need the same rename. If it is kept as an alias, it should forward without changing any values.

To test this, I would run each of the four chart types through this report with fixed inputs and check that the computed upper and lower control limits and the Rprilimits values are identical to before. For case 1, I would check that the spec limits are still multiplied by _meanValue. For case 3, I would check that SSTotal is still divided by Range. A compile across all reports also confirms that no call site still references a removed name.